Several DAL classes in the SAM namespace each carry their own copy of the same lookup queries. DAL_SAMSequenceCreator, the report generation DAL and the business rule link DAL each embed SQL to check whether an operation is in the operation master, whether a product or product charge exists, and whether rules are linked to a product charge. When a table or condition changes, every copy has to be found and edited, and they can drift apart. Each check should have one authoritative definition that these classes share.

Today DAL_SAMSequenceCreator answers IsPrdChrgID, Isoperation, FnValidPrdID and FnValidPrdChrgID by running its own FnRecordExists query through objDA. The queries check FRW_tBRuleLnk with CallerType 'CHG', SAM_tBusnsOprtnMst by OprtnId, SAM_tPrdMst by PrdId, and SAM_tPrdChrgHdr by PrdChrgID. The same text also sits in the report generation DAL and in clsDAL_FRWBusnsRuleLink_aspx. That duplication is the whole problem. No single copy is wrong, but nothing keeps the copies in step.

I'll have the sequence creator hold an instance of clsDAL_A_CTransferMapping_Add for the operation and product lookups and an instance of clsDAL_FRWBusnsRuleLink_aspx for the product-charge rule-link check. Each method then just delegates, passing strUnqId and the key through unchanged. The rule-link check naturally belongs to the rule link DAL, and the master lookups to the transfer mapping DAL. The other way would be a new shared helper, but these classes already own the concepts. The public signatures stay the same, so callers of DAL_SAMSequenceCreator need no change. objDA remains because IsoperationID and the branch check still query directly.

The same delegation goes into the report generation DAL and the rule link DAL. For the rule link DAL this means it also holds a transfer-mapping instance. I need to confirm that clsDAL_A_CTransferMapping_Add doesn't in turn create a clsDAL_FRWBusnsRuleLink_aspx, because that would make construction recurse without end. I also need to confirm that the target methods exist with matching signatures, and that their SQL matches what is being dropped here. That includes the 'CHG' filter and ignoring strUnqId. A test should pin down true and false results for each of the four methods against known rows, so that behaviour stays identical after the delegation.